The keys used to reach shared objects in the global data store are named inconsistently across the client. Some look like old Hungarian-style strings, some are all caps, and the same entry, such as the start asset ID or the main window view model, is reached under several different names. The RED GPU decode modes also have cryptic short names. This makes it hard to tell which callers share a slot, and easy to read or write the wrong one. I want one clear, descriptive name for each shared entry and each mode, used everywhere, with no change in behaviour.

This settings code gets the performance dialog with `GD[LrdGlobalConst.cPerformance] as PerformanceDlg` in five places. It reads `UseHardware` and `UseREDGPUModeDecode` from it when it refreshes the UI, and writes `UseREDGPUModeDecode`, `UseHardware` and `UseVideoRawHardwareDecode` back through `nullSub` when the user changes a control. The RED GPU combo handler starts from `RedGPUMode.redno` and switches to `redcu` or `redcl` by comparing the selected string with the localized resources. None of this logic is wrong. The trouble is the naming. `cPerformance` gives no hint of which page it is, and `redno`, `redcu` and `redcl` are terse enough that a reader has to work out which is OpenCL and which is CUDA.

The larger cause is the whole set of global-data keys. Other callers reach what is probably the same start-asset slot as `StartAsset_GlobalData`, `StartAssetIDInfo` and `FIRSTASSETID`. They reach the main window view model as both `g_strMainWindow_VM` and `MainWindowVM`. With aliases like these, nobody can see at a glance who shares data with whom. I plan to give each slot one descriptive name and move every caller to it. I will not add more aliases or leave the old names in place as forwarding constants, because that keeps the ambiguity that is the problem. In this file that means `PerformancePage` for the dialog key, and `RedGPUMode_NotUse`, `RedGPUMode_CUDA` and `RedGPUMode_OpenCL` for the modes.

The renames must not change behaviour, and there are two places where a plain rename could. First, the value behind each merged key has to be the one the existing readers and writers already use. If two old aliases pointed at different underlying values, folding them into one name would quietly merge two slots. I still need to check the definitions before I collapse anything. Second, `UseREDGPUModeDecode` is cast to int and used as an index into the list built from `_IsEnableRedGUPDecoderFlag`. That list is "not used", then OpenCL if bit 1 is set, then CUDA if bit 2 is set, and the index falls back to 0 when it is out of range. So the renamed enum members must keep their existing numeric values. Otherwise saved settings would map to different combo entries. I will check the enum declaration and any place that persists the mode.

Every file that uses a renamed constant or enum member has to be updated in the same step, or the build breaks. That covers the generic page, main window view model, thumbnail manager, side bar, selected node, tab mode and start asset callers. The compiler will catch anything I miss, which is a good reason to do a true rename rather than keep the old names. The string comparisons against `RES_v151_strCuda` and `RES_v151_strOpenCL` stay as they are.

For tests, I want to pin down the mapping from the RED combo selection to the stored `UseREDGPUModeDecode`. Choosing the CUDA string should store the CUDA mode, choosing OpenCL should store OpenCL, and anything else should store not-used. The reverse also matters: a saved value must give the same list index for each flag value as before. The QSV and video-raw checkboxes should still write `UseHardware` and `UseVideoRawHardwareDecode`. When the performance dialog entry is missing, the checkboxes should be treated as off and nothing should throw.